In the designer code for the main form, the separator in the SKD changes menu (mnChangeSKD) has a misleading Cyrillic field name, всеИзмененияToolStripMenuItem ("all changes … menu item"). It is a ToolStripSeparator, not a menu item, and it has nothing to do with "all changes", which is miALLSKDChanges. The name confuses anyone reading or searching the form code and mixes scripts in identifiers. The separator should get a neutral, conventional name. The menu's appearance and behaviour must stay exactly as they are.

Right now the form declares a private field всеИзмененияToolStripMenuItem of type ToolStripSeparator. InitializeComponent constructs it, sets its Name to the same string and its Size to 172 by 6, and adds it to mnChangeSKD's DropDownItems between miAL and miALLSKDChanges. The name was probably left over from an item that was later turned into a separator. Either way it now reads like the "all changes" entry, which is actually miALLSKDChanges. No event handler is wired to the separator, so the field exists only for layout.

I'm renaming it to toolStripSeparator1, the name the designer gives separators by default. I'm not choosing something more descriptive. A separator has no meaning beyond its position, and the default name keeps the designer happy when it regenerates code. The rename touches four places: the constructor call, the entry in the DropDownItems array, the comment and property block (both the Name string and the field reference), and the field declaration near the bottom. The Name property should match the field so the designer stays consistent. The Size and the separator's position between miAL and miALLSKDChanges stay the same.

There are a few edge cases. I still need to check that no other class or partial file references всеИзмененияToolStripMenuItem, because a leftover reference would break the build. I also need to check that toolStripSeparator1 isn't already declared elsewhere in this form, which would cause a duplicate member error. If the .resx holds entries keyed by the old name, they should be cleaned up, though a separator with no image probably has none. For verification, the project should compile, and the SKD menu should still show Уровни доступа, then a separator, then the all-changes item, with every click handler behaving as before.